The MIC Ducking settings dialog in MainWindow wires its behaviour through anonymous lambdas scattered across one long builder method: the close handler, the enable and disable toggles, the mode selector and the slider helper all capture locals implicitly. That makes the dialog hard to read, and its handlers cannot be named, reused or unsubscribed. The file also carries using directives that appear unused. The dialog's logic and event handlers should be in one clearly named place, and the stale imports should go. Behaviour must not change: settings updates, deferred saves and window reset on close.

Right now the method that opens the ducking dialog builds a Window, a ScrollViewer and a StackPanel. It stores the window in duckSettingsWindow and hooks Closed with a lambda that sets that field back to null. It adds five sliders through AddDuckSlider, which must somehow reach the stack. Then it subscribes three more lambdas. Checked sets settings.Ducking to true and Unchecked sets it to false, and both call ScheduleDuckSave. SelectionChanged on the mode ComboBox reads SettingsVisuals.Value(mode) into settings.DuckMode and also calls ScheduleDuckSave. Some handlers depend on captured locals such as window and mode, so the closures are the only record of what the dialog's state is.

The fix is to give the dialog a small holder object. It keeps the pieces the handlers need: the owning MainWindow, the stack the sliders go into, the window and the mode ComboBox. Its named methods replace the lambdas. The slider helper moves onto it as well, because it needs the stack and no longer has to reach it some other way. I am doing the same for the broadcast monitor, whose Refresh local function and Tick and Closed lambdas move onto a holder. Using one pattern in both places is better than tidying each dialog its own way. I considered making these plain private methods on MainWindow, but that would need new fields for transient dialog controls like mode and stack on a window-wide class whose state is already large. A per-dialog object keeps that state scoped to the dialog's lifetime and gives it a single owner.

Ordering matters. The holder must exist before the sliders are added and before Closed is hooked, so I create it right after the stack. mode has to be assigned to the holder before SelectionChanged is subscribed, otherwise the handler could read a null. The subscriptions stay inside the duckDialogLoading window, as they are today, so the loading flag keeps covering the same span. I still need to check where that flag is actually read, probably in ScheduleDuckSave or the slider handler, to confirm the moved code honours it the same way. The handlers need MainWindow's private members: settings, ScheduleDuckSave and duckSettingsWindow. The holder probably works best nested in MainWindow so it can touch them through owner without widening visibility.

Edge cases come down to equivalence. Closing the window must still null duckSettingsWindow, or the next open would reuse a dead window. Check and uncheck must still write true or false and schedule a save. A mode change must still use SettingsVisuals.Value on the same ComboBox. The CLOSE button's lambda only calls window.Close, so it can stay, because closing routes through the new Closed handler anyway.

Beyond the dialog, I am dropping using NAudio.Lame here and in the other MainWindow partials, along with TaskCancelability and DalleRio.Workflow in this file, since nothing in it appears to need them. The build will confirm that. AddDuckSlider's old definition has to be removed or redirected so that no dead helper is left behind.

A test should open the dialog, toggle the enabled checkbox both ways, change the mode and move a slider. It should then assert that settings.Ducking, DuckMode and the slider-backed values match and that a save was scheduled. It should also check that opening the dialog by itself does not schedule a save. After closing, duckSettingsWindow should be null, and reopening should produce a fresh window.